The chat drawer built at game start has no layout. Its handle, room tabs, entry box, send and invite buttons, and message list all stay at their default positions inside the drawer. They overlap one another, and the handle cannot be reached while the drawer is closed off screen. The drawer should open over the screen's left 400 units. Its handle should sit at its right edge so it can be tapped. The room tabs should run along the top, the message list should sit below them, and the entry box and buttons should run along the bottom. This lets players and tests tap each control where they expect it.

BuildChat sets chatUIRoot.width to 400 and moves the root to -width, so the drawer starts off screen to the left. The handle, the three room tabs, the entry box, the send button, the two invite buttons and the Messages scroll view are then created without any position. Everything sits at the drawer's origin and piles up in one spot. Taps land on whichever collider happens to be on top. The handle is pushed off screen along with the closed drawer, so it can't be tapped to slide the drawer in. The other HUD panels are getting the same kind of treatment: close buttons in the top right corner, dialog buttons placed where they belong. The chat drawer needs it too.

I'll give the handle a fixed local offset of -72 on x. I'm chaining the setter on the component that GamePrefabs.Tap returns, which avoids adding a variable. For the rows of controls I'll use GamePrefabs.Lay, the helper the other panels already use, rather than setting each localPosition by hand. The tabs go in a row from (-450, 250) with a 100-unit step. The entry box, send button and both invite buttons go in a row from (-450, -200) with the same step. The Messages scroll view sits at (-450, 150), between the two rows. Those two Lay calls have to come after sendButton and the invite buttons have been assigned, so they go after the input setup and before the scroll view. The summary comment should also describe where each part sits, and that the handle is at the screen's left edge while the drawer is closed and at its right edge when open.

A test should open the chat through its handle and check that tapping a room tab switches rooms. It should also check that the send button is reachable and that the controls don't overlap.